The card index report control, like several other report controls, is cluttered with casts that do nothing. Localized message text is cast to string, document ids are cast to decimal? before being compared with the mark's document code, and the customer coding is cast to long before being passed to the customer monitoring window. These casts make routine lines harder to read and review, and they hide which conversions actually matter. Clean them up so the code reads plainly, while behaviour stays exactly the same: the same messages, the same marked rows and the same customer window.

The card index control casts in several places where the compiler already converts or the types already match. Both access-denied and save-marks messages wrap each Lang.ChangLanguage call in (string), which is probably redundant because the call returns a string. The mark-highlighting loop compares MarkDetail_DocumentCodeID against (decimal?)item.AccountingDocID. The monitoring window is created with (long)(customercoding ?? 0), and a space is missing before frmPass. None of these casts changes the result. They are noise, and the same habit appears in sibling controls in this report area.

For the comparison, the important question is whether dropping the cast keeps the same semantics. C# lifts the equality operator and converts the id implicitly to the nullable decimal side, so null handling and numeric equality should stay the same. A row is still flagged through selectrow1 only when a saved mark's document code equals its AccountingDocID. I keep the existing comment that marks are only added and never cleared, because that is still true. For the constructor call, dropping the explicit long only compiles and behaves the same if customercoding ?? 0 already has a type that UcMonitoringCustomer accepts. customercoding is probably a long?, but I still need to check its declaration and the constructor signature before relying on that. If Lang.ChangLanguage returned object, removing the string cast would break the csAsanMessageBox.Show overload, so I need to confirm its return type too.

I am not rewriting these call sites or adding helpers. The aim is only to remove the casts, and keeping the edit to those tokens keeps review simple. The other controls follow the same pattern: mark lookups on Factor_ID, RecivePayID and DocumentID, the (int)0 tags and arguments, the (bool) literals passed to the reflective Invoke, the (TabControl)null argument and the redundant SplitButton and DropDownButton casts. I will clean those up in the same pass so the codebase stays consistent.

Tests need to pin down that nothing observable changes. Marked rows, including those whose ids are stored as decimals, must still get selectrow1. Rows without a matching mark must stay unflagged. The monitoring window must still receive the same coding value, and 0 when customercoding is null. Most of this is really confirmed by compiling cleanly against the same overloads.